When the query editor panel is reconfigured quickly, for example by switching connections in rapid succession, each reconfigure starts its own background schema load. Two loads can then run at once, and both clear and refill the same column and lookup lists. At the same time the completion code reads those lists live. The result can be duplicated or half-filled completion entries, or an exception while the lists are being enumerated. Schema loads should not interleave, and callers that read the column names and column mappings should always get a consistent, stable view.

Right now, every configuration change creates a new BackgroundWorker whose DoWork handler calls LoadColumns. LoadColumns clears _requestedFields before the factory check, then opens a connection, reads the schema and adds table or view names. After that it calls LoadLookupColumns, which clears _requestedLookupFields and later adds a whole dictionary of entries with AddRange. Nothing coordinates these workers. Two overlapping loads can each clear the list and then each append their own results, so the list ends up with both sets mixed together. GetColumns and GetColumnMappings also hand back the live List instances, so a caller on the UI thread can enumerate while a worker is adding or clearing, and List<T> is not safe for that.

There are two separate problems, and I want to fix both. To stop loads from interleaving, I'll add a private _schemaLoadLock object and hold it for the whole of LoadColumns inside SchemaWorker_DoWork. Loads then run one after another, and the last one to finish decides what the lists contain. I could cancel the earlier worker or keep a reference to a single worker instead, but that means tracking worker state across calls. Serialising the loads is the smaller change and matches how the code already starts a worker on each call. The comment beside the worker creation that describes the concurrent behaviour needs to change to say that loads take turns.

To keep readers safe, every mutation of _requestedFields and _requestedLookupFields takes a lock on that list: the Clear calls, the per-row Add calls in both the TABLE_TYPE branch and the plain branch, and the AddRange. GetColumns and GetColumnMappings then lock the same list and return a ToArray copy rather than the live list. The doc comment on GetColumns currently says it returns the live list, so it has to say that it returns a copy. The return type stays IList, and an array satisfies that, but the copy is fixed-size, so any caller that adds to or removes from the result would now throw. I need to check the callers for that. Locking on the list objects themselves is acceptable because they are private and readonly.

There is still a gap. A reader that runs between a Clear and the following Adds can see an empty or partly filled list. That is the same visibility as before, only without the enumeration hazard. Making the whole refill atomic would mean building new lists and swapping them in, which is a larger change than this fix needs. The lookup dictionary is built locally and added in one AddRange under the lock, so the mappings are never seen half-filled. The column names are added one row at a time, so they can be.

A test should start several configuration changes back to back against a factory with a known schema, wait for the workers to finish, and check that GetColumns holds each table name exactly once and no duplicates remain. A second test should call GetColumns and GetColumnMappings repeatedly while a load is running and check that enumerating the results never throws. It should also check that the returned collection does not change when a later load runs.